Under Mono, printing the 受渡 (Ukewatashi) form fails. The clipboard returns no image, so the barcode cannot be drawn on the page. After a preview, printing does not reach the printer. The barcode should print, and printing should work after a preview.

In the page handler, m_oBc.MakeBmp and CopyToClipboard run first. Then Clipboard.GetImage is drawn, stretched to 55 by 8 mm at snXs, snYs + 31. Under Mono the clipboard holds no images, so GetImage gives Nothing and DrawImage fails. CBarCodeEx already keeps the bitmap it made in m_oBmp, so a read-only Image property can expose it. I draw If(Clipboard.GetImage, m_oBc.Image). This keeps the clipboard path on Windows, and uses the bitmap only when the clipboard has nothing. Image is Nothing before MakeBmp, but MakeBmp always runs first here.

The print path is a separate problem. Mono's preview control probably leaves its PreviewPrintController on the document, so a later Print goes to the preview again. Just before .Print, after the margins are set, I assign a new StandardPrintController. A test should print after a preview and check that the barcode appears on the page.